When creating the user or storing the user data fails during sign-in for any reason other than the cases already handled, the logo screen just sits there with no feedback. Instead, the player should see the network error popup, and pressing OK should close the game.

In LogoUIMgr, each sign-in stage checks the callback's error code against a few known outcomes, such as success and Constant.STATUS_WATEING, and does nothing for anything else. So a refused create, insert or find just keeps the state machine where it is and never advances. The app version check has the same gap. The simplest fix that matches what the code already does is a final else on each of these branches. That else calls CreatePopup(19), the network error popup whose OK quits, and sets type to LOGO_TYPE.CNT so polling stops, just as the popup-18 branch does. For the version check I exclude only the waiting code, because a waiting response must keep polling.

The test should cover two failure paths. In one, a user already exists with another password, so the create is refused. In the other, cons.isUserDataUpdate is set, which probably makes the store step fail. Both should stay on "Logo" with exactly one Popup reading "Network error. The game will close.", and pressing OK should request quit.